The review-scores form no longer builds cleanly. Inside the form's classes, plain references to the HcmWorker and HcmGoal table types can bind to a form member of the same name instead of the table, so parameter types, buffer declarations and table-id constants fail or resolve wrongly. The data source's active() is also overridden in two partial parts, which conflict. The form should compile again and behave as before: the scores summary is still hidden for workers with no reviews, and review counts, averages and objective scores are unchanged.

Today the HcmPositionWorkerAssignment data source overrides active() directly to hide the scores summary when the selected worker has no reviews. Another partial part of the same form also overrides active() as a chain-of-command wrapper: it calls the CoC next method when there are subscribers and otherwise returns base.active(). Two overrides of one method across partial parts will not compile. Separately, the form declares a private property named HcmWorker that returns the data source cursor. Inside the form, an unqualified HcmWorker, as in the getReviewCount and getAverageScore parameters, can bind to that property rather than the table class. HcmGoal is probably ambiguous in a similar way, which affects both the buffer in getObjectivesScoreString and the HcmGoal.__k_HcmGoalId table id passed to valueNode.

I could rename the property, but its name follows the data source name "HcmWorker", and other code probably depends on it. I'd rather fully qualify the types as Dynamics.AX.Application.HcmWorker and Dynamics.AX.Application.HcmGoal at each use, including inside the property itself. The same qualification is needed in sibling form files, for example getStandardScoreString, MPPayCycles and the announcement helper. For active(), I turn this part's body into a plain method, activeOriginal(), and the wrapper's fallback calls this.activeOriginal() instead of base.active(). That way the hide-summary logic still runs when no subscriber is present. The data source class is renamed to vv. That name is unclear, and every other partial part of this class has to use exactly the same name, which still needs a look.

A test should show that the form compiles and that the scores summary hides for a worker with zero reviews and shows otherwise. It should also check that the objectives score string still filters topic refs on the HcmGoal table id.